The logging helpers in the service have misleading names. The detailed exception logger is called `RegistrarErro1`, which tells a reader nothing about how it differs from the other error logger. The HTTP-response and plain-message loggers both name their parameter `ex`, as if it held an exception. Rename these so the code says what each helper does and takes. Logging behaviour should not change.

Three of the private static logging helpers are involved. `RegistrarErro1(Exception ex)` is the detailed variant: its doc comment says it also records the inner exception, source, HResult and target method, and that it swallows its own failures. The suffix "1" hides that difference, so I'll rename it `RegistrarErroDetalhado`. `RegistrarLog(HttpResponseMessage ex)` writes `StatusCode` and the content object's string form. `RegistrarLogs(string ex)` writes a plain message between separator lines. Neither of those two takes an exception, so calling the parameter `ex` misleads. I'll rename them `response` and `mensagem`, and update the interpolated strings that build the `linhas` entries to match. The separators, the timestamps and the 900-line trimming stay as they are.

The parameter renames only touch the method bodies. Renaming the method is different: every caller of `RegistrarErro1` in the file has to switch to the new name, and I still need to search the file for those call sites, because the build breaks if I miss one. I'm leaving the existing behaviour of logging `response.Content` as is; fixing that is a separate concern. Since nothing observable changes, a successful build with no remaining references to the old name is the main check. A log written from each helper should come out the same as before.